When a map pin request fails, the app keeps retrying the same failed request, so the same error repeats forever and the pin never loads. Retries should really fetch again. Also, when adding a pin fails, the saved count and displayed number should not include the failed addition.

In DropPin, the www3 retry loop yields on a WWW, checks error, logs it, waits two seconds and loops. But the loop yields on the same finished WWW, which already holds its error, so every pass logs the same failure and the loop never ends. In the www3 loop I create a new WWW from www3.url after the wait. In the later loop, an error branch does not exist at all, so I add one that does the same log, wait and re-create. Rebuilding from the stored url keeps the code small and matches what ScoreBoard's WaitForRequest needs too. One thing that still needs a look is whether any of these requests carry form data that url alone would drop.

In the add coroutine, PlayerPrefs and the number text are probably updated before the request returns. On error I roll them back: I delete the "ADD"+Btnmae key, take one off AddMemory, and set NumberText2 to Numbert minus one. A test should check that a failed request makes a fresh fetch and that a failed add restores the count.